Each scene test class keeps its own helper for reading a UI label's text by path. They go by different names: Text in the album, home and options tests, TextAt in the result tests. Each class also writes its own wait for a scene to become active and finish its fade. Sometimes that wait is one combined condition and sometimes it is two steps. The duplicates drift apart and make new tests noisy to write. I want one shared way on the test fixture to read a label and to wait for a scene to settle, and the test classes should use it.

Right now AlbumTests has a private static Text(path) that finds the object through GameFixture.Find and returns its Text component's text. HomeTests builds the same thing on its own Get<T>, OtherTests has an identical copy, and ResultTests calls it TextAt. Scene waits are repeated the same way. AlbumTests.OpenAlbum and ResultTests.LogIn spin RunUntil on the active scene index equalling SceneData.Title together with TransitionManager being in state None. ResultTests.Open does the same for any scene index. HomeTests.WaitForHome uses two separate RunUntil calls, one for the scene and one for the fade. The behaviour is the same everywhere, but each copy is written differently and gives its own failure message.

The cause is that GameFixture has Find but no text reader and no scene-settled wait, so every test class fills the gap itself. The fixture is what every class already shares, so these two helpers belong there. I'll add GameFixture.Text(path) as a static, matching Find, so call sites read like GameFixture.Find. I'll add an instance WaitForScene(int scene) that runs until the active scene index matches and the transition state is None. It has to be an instance method because it drives frames the way RunUntil does. I'll make it one combined condition. The two-step version in HomeTests would let a scene pass the first check and then, in principle, start another transition before the fade check. A single condition checked on the same frame is the stricter and clearer choice.

I'm not putting Text into a shared base class or a static utility class. The tests already lean on GameFixture as the common surface, and a base class would change how the test classes are built for no gain. I'm also leaving HomeTests' Get<T> alone because other code there still uses it, even if Text no longer does. ResultTests has a local WaitForScene(game, scene) helper that it calls in its tests. That one probably waits differently, for example without the fade check. It still needs a look before it is folded in, so I'll keep it for now and only route Open through the fixture method.

There are a few edge cases. GameFixture.Text throws a NullReferenceException if the path doesn't resolve, exactly as the old helpers did. That's acceptable because the callers assert on the value right after. Where a lookup can legitimately be missing, as in the RunUntil lambda that waits for the hint modal's name, the code uses Find with a null-conditional operator. I'll leave those as they are rather than change how the new helper handles a missing object. The failure message for a scene wait will now be generic instead of "the title" or "the home scene". WaitForScene should therefore name the scene index in its message so timeouts stay diagnosable.

For the rest of the work, I'll delete the private Text and TextAt copies, point every call site at GameFixture.Text, and swap the hand-written waits for game.WaitForScene in OpenAlbum, WaitForHome, LogIn and Open. Other test files probably carry the same patterns and should get the same treatment. I'll grep for GetComponent<Text>().text and for TransitionState.None under the test project. Removing the local helpers may leave the UnityEngine.UI using in some files only partly used. Text still resolves as the component type in the remaining GetComponent<Text>() calls, so that import stays.

The existing scenarios are the test. The album hint, ticket count, tutorial slide, result salary, marathon lobby and config screen assertions should all pass unchanged against the same strings. WaitForScene should be pinned by the flows that go Splash to Title and into Home: they only work if the wait holds until both the scene index and the fade settle before the next tap.